Opening a report template from a stream through File, _File or Embed does not load it reliably. If the stream has already been advanced, or if it returns its data in several smaller reads rather than one, the template arrives truncated or shifted. The file type can then be detected wrongly, or the workbook fails to load. These methods should take everything from the stream's current position to its end, no matter how the stream chooses to deliver it. That matters because callers pass in network, wrapped or partly consumed streams, not only fresh MemoryStreams.

Today each of File, _File and Embed allocates a buffer sized from stream.Length. It calls stream.Read once for that many bytes, ignores the return value, and then checks bytes[0] and bytes[1] for 208/207 to choose Xls over Xlsx. This has two defects. Read may legally return fewer bytes than requested, which leaves the tail of the buffer zeroed. And if Position is not 0, the single read starts mid-stream while the buffer is sized for the whole length, so the data is short and the trailing bytes are zero padding. The existing comments even warn that callers must start at position 0.

I'll size the buffer as Length minus Position and fill it with ReadExactly, which loops until the buffer is full or throws on premature end. The alternative is a hand-written read loop in all three methods. That would be more code for the same result, and ReadExactly states the intent directly. Copying into a MemoryStream via CopyTo would also work, but the rest of the code wants a byte[] anyway. The method still requires a seekable stream, and the int cast still limits the size to int.MaxValue bytes. An empty remainder still makes bytes[0] throw. I keep that behaviour and update the comments in File and _File to describe it honestly.

The test should use a stream that returns at most a small chunk per Read, overriding both the array and Span overloads so that ReadExactly cannot bypass the chunking. It should carry a few junk bytes before a real template, with Position set past them. Running File, _File and Embed on it and checking that cell A1 holds the expected title pins both the position handling and the short-read handling.